The headless game host is too lenient to catch movement bugs. A stick pushed past full deflection moves the player faster than full speed. The player can walk through the level border, the healing spot and the giant crab. A bot's idle wandering can pick goals in or beside the water. The tests also read some values, such as the ability button's fill and the timer's colour, from the objects rather than from the screen report a user sees. Movement should match the Unity game, obstacles should be solid, and those values should appear in the screen report so tests can check what is visible.

The movement check in the game test is weak today. It pushes the stick to 1 0 for 30 frames and only asserts that x passes 1 and z stays at 0. That would still pass if speed scaled with stick length or if the player overshot. I want to push the stick to 5 0 and assert that the player ends at exactly 2 on x. This pins down that the input vector is clamped to length 1, as a real joystick's is, and that full deflection gives 2 units per second over those 30 frames. The z position should stay at 0.

The level has a border, and nothing yet proves the player cannot cross it. I'll put the player at x -38 and hold the stick left for the same 30 frames. Unclamped, that would carry it to about -40, inside the border strip that spans -42 to -40. The player should instead stop at -39. The player therefore probably counts as a body of radius 1 against the border, not as a point. The same radius shows up with the round obstacles. The healing spot has radius 3, and a player placed 3.5 from its centre should be pushed out to stand at 4 while still being healed to 15 health. That is why the heal check stays and gains a distance check. The giant crab has radius 2. A player walking straight at it from 4 away for 60 frames should stop at 3. Resolving overlaps by pushing out along the line to the centre is the simplest rule that gives these exact distances.

Bots need the same care. The idle behaviour picks random points on the field, and those points should keep clear of the water the way spawn points do. I'll call ResetGoal on Bot1's idle handler 300 times and read the private _goal field through reflection, because no public accessor exists. Each goal must lie below InWater.z by more than 2 plus 1.5. I read that as the water's edge margin plus the bot's own extent, but I should confirm both against the level data. Many samples matter here, because a single draw could pass by luck.

Two checks move onto Screen(). One is that the ability button reports "Ability_Acceleration fill 0.8". The other is that the timer line reads "4 (colour 0.81 0 0)" in place of separate text and colour assertions. The screen report probably has to be extended to print an image's fill amount and a text's colour, and I need to check the exact formats against that printer. Elsewhere the prey test now counts food lines in the screen report. The AddBites test starts the host with that fight mode, the way the new --fight option does from the command line. The remote-settings test drives values through a "remote" command. Program and Host.Start take the fight mode, so the command runner and the host need matching support.

Edge cases include exact equality at a boundary, where the border must stop the player without jitter, and diagonal pushes, where the clamp must use length and not per-axis limits. Healing must still happen while the player is pushed out of the spot. The 1-decimal and 2-decimal tolerances in the asserts hold the positions tightly enough that an unclamped or half-resolved collision will fail.